The stack-count summaries for all questions and for favorites always start counting at stack 1, whatever the configured lowest stack is. If the stack range starts anywhere else, stacks are skipped or invented. Both summaries should cover exactly the configured range of stacks.

Both stack-count methods build a Dictionary<int, int> by looping from a hard-coded 1 up to MaxStackNumber. One calls QuestionsFor(i, true) and the other calls FavoritesQuestionsFor(i, true), and each stores the length for every stack number. The upper bound is already a named limit, but the lower bound is a literal. If MinStackNumber is anything other than 1, the dictionary is wrong. With a value of 0, stack 0 goes uncounted. With a value above 1, it gets entries for stacks below the valid range. I'm assuming MinStackNumber already exists in the project, since this file adds no such member, and I still need to check where it is defined and what its value is.

I'll start both loops at MinStackNumber so they match the range logic used elsewhere. I won't add a special case for stack 0. Both methods must change together, or the favorites counts will disagree with the all-questions counts. The "5 stacks" comments may be stale once the range is driven by these limits, so they need a look. A test should check that each dictionary's keys run exactly from MinStackNumber to MaxStackNumber, with correct counts at both ends.